Several data model classes build their stored-procedure calls by pasting the current session ID straight into the SQL text, with no quotes around it. Now that session IDs are not plain numbers, the resulting EXEC statements are malformed and the grid listing and first/last/previous/next row navigation fail. The session ID needs to reach the procedure as a proper string literal, and an absent session should still come through as SQL NULL rather than as a broken or quoted empty value. This affects listing, paging, record navigation and search across many modules, so all of them need the same fix.

In this class the five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, each sit in their own conditional block. Each one produces an "EXEC " + SysDataSP call whose positional arguments are two empty strings, then the value of GetSessionValue(Sessions.UserEntryID), then the value of GetSessionValue(Sessions.SessionID), then the search text passed through valNull, then either the page number and page size or a mode code with 'title' and the row id. The user entry ID and the session ID are both added with nothing around them. That only works when the value reads as a bare numeric token.

The cause is that the session ID is not always a number now. When it holds something like a GUID or any other non-numeric token, SQL Server reads the bare text as an identifier or as a syntax error, and the whole call fails before the procedure runs. The user entry ID is probably still numeric. I leave it as it is, because quoting it would change how the procedure receives it and nothing here calls for that.

My plan is to wrap the session value in Utils.SingleQuotesExceptNull. It should put single quotes around a real value and give the literal NULL when there is none. I don't want plain string concatenation with quotes, because a missing session would then become 'NULL' or '' and the procedure would see a value where it expects none. The code already has valNull for the search argument. I'm not sure it is right for this argument, though, since in other places it gets a second boolean argument that changes how it treats numbers. A helper with a single clear job is easier to read at each call site. I still need to confirm the helper's exact rule for empty strings, and whether it doubles any embedded apostrophes. A session ID should not contain one, but the quoting should not break if it does.

This pattern is not limited to this file. The same five builders appear in other model classes, some inside REPEAT blocks that emit "Grid" procedure calls, and many Search methods pass the session ID to sp_sysData or to a model-specific procedure, sometimes as the named parameter @SessionID. Every one of those has to change the same way, or some screens will keep failing while others work. I'll search the models for every use of GetSessionValue(Sessions.SessionID) that is concatenated into SQL. The copy in SystemCls.cs, which the REPEAT comments point to, probably needs the same change too. The procedures themselves should already declare the session parameter as a string type, but that still needs a look, because a quoted value passed to an int parameter would start failing instead.

The rest of each statement stays as it is. That covers the two leading empty strings, the valNull on search, the quoted page number and unquoted page size in ALL, the mode codes '1' to '4' with 'title', and the row id formatted with CultureInfo.InvariantCulture.

A test should build each of the five strings with a known non-numeric session ID and check that it appears in single quotes between the user entry ID and the search argument, with the rest of the text unchanged. A second case with no session value should show a bare NULL in that position. A third case with a numeric-looking session ID should confirm that it is quoted as well, since the procedure will now always receive a string.